The short-answer slide no longer builds against the renamed enums. The polling type, chart type and colour type members it uses were renamed to upper-case names, and several namespaces it imports are gone. Until the slide follows the new names and the shared chart-creation path, it will not compile, and the project will not build.

Right now the short-answer slide returns TWAPollingType.ShortAnswer from PollingType. When it creates the word cloud it calls newSlide.AddChart(TWChartType.ChartType_WordCloud) and stores the result in chart. Its case-sensitivity handler compares ChartColorType against TWColorType.Colour_Student. The other slides and TWSelectedSlides now use names like MULTIPLE_CHOICE, WORDCLOUD and VERTICAL, and they add charts through the TWChart.AddChart(slide, type) helper. This file is probably the last one still on the old members. It also imports TWCharts.models, Reports and Reports.models, which it no longer needs and which may not exist.

I'll switch to SHORT_ANSWER and CORRECTINCORRECT, and use AddChart(newSlide, TWChartType.WORDCLOUD) through the static TWChart import. That matches the word cloud slide's own path. The comment says only student-coloured charts depend on answer matching. I map that case to CORRECTINCORRECT, and I need to check that this really is the renamed member and not some other colour mode. The call no longer assigns chart, so I should confirm that the slide's chart reference is still set somewhere else. A test should check that toggling case sensitivity refreshes results only under that colour type, and that a new short-answer slide gets a word cloud chart.